The TCP listener code has accumulated small readability problems that make it harder to follow than it needs to be. The receive loop declares a local it never uses and names its byte buffer awkwardly. The startup log line parses an address back out of its own string form for no reason. A comment on the quit check refers to a constant name that does not match the one actually compared. I want these cleaned up without any change in behaviour, so the file reads honestly alongside the similar tidying under way elsewhere in the core library.

In the client-handling method, the loop reads one byte at a time from the NetworkStream and appends it to a List<byte> that is kept across passes, because a message can arrive over several reads. After each byte it asks CompleteMessage whether the buffer now holds a whole message. If it does, the message is logged, trimmed, handed to MessageReceived, and the buffer is cleared. Above the loop there is a minLength set from MESSAGE_END_TAG.Length, but nothing uses it, so I drop it. I rename retPacket to packet, since it is the packet being built rather than anything returned, and I update the comment about resetting it to match.

The listener start log wraps the endpoint's Address in IPAddress.Parse of its own ToString. That gives back an equal address, and string.Format calls ToString on it anyway, so passing the Address straight in should print the same text and skips a needless parse. The port argument and the rest of the format string stay as they are. In the message dispatch, the inline comment says QUIT_TCP_LISTENER_MESSAGE, but the comparison uses QUIT_LISTENER_MESSAGE. I correct the comment so someone searching for the constant finds the right line. The comparison itself, and the rule that the quit message gets no ID or table entry, stay unchanged.

None of this should change behaviour, so this is a rename and tidy rather than a redesign. I am not reworking the byte-at-a-time read or how the end tag is detected. A test should confirm that a message split across several reads is still assembled and delivered once. It should also confirm that the buffer is empty afterwards, so the next message does not carry leftover bytes. The start-up log should still show the same IP and port, and the quit message should still trigger termination.